MainSoundScript is hard to read because several names hide what they mean. The local that holds the stored music setting is called `sound`, but a non-zero value mutes the music, so the name suggests the opposite. The Escape handler is called `espPressed`, which is an unclear abbreviation. The exit-dialog text is held in a variable named `str`. I want these names to say plainly what they hold or do. Behaviour must not change at all: the same preference key, the same localized strings and the same dialog flow.

Today, in the startup method, MainSoundScript reads `PlayerPrefs.GetInt("isEnabledBGM", 0)` into a local called `sound`. If that value is not zero, the AudioSource volume is set to 0. The comment above it already explains that any non-zero value mutes the music and that 0 plays it. So the stored value is really a "muted" flag, and the name `sound` reads as though non-zero meant sound on. The preference key itself is misleading in the same way. But it is persisted data, and renaming it would orphan players' saved settings, so the key string stays as it is. I'm renaming only the local, to `bgmMuted`, so that the check `bgmMuted != 0` reads correctly on its own.

In Update, when Escape is pressed the code calls a private method named `espPressed`. That method looks up the active scene name and decides what to do next. "esp" is an unclear shorthand, so I'm renaming it to `escapePressed`. It is private, so the only call site in this class is the one in the Escape check. Still, a quick search of the project is worth doing in case something refers to it by string, such as SendMessage or an Invoke call, because those would break silently.

In `dialogOpen`, the prompt text lives in `str`, with the default "Exit App". The switch on `Application.systemLanguage` overwrites it for Japanese, Arabic, Spanish, German, French, Russian, Korean, Simplified and Traditional Chinese. `btnYesName` and `btnNoName` already have descriptive names. Renaming `str` to `message` matches what it is: the text handed to `DialogManager.Instance.ShowSelectDialog`. Every assignment in each case has to be renamed, along with the argument to that call. The localized strings themselves must stay byte-for-byte identical.

None of these are public members or serialized fields, so Unity inspector data and other scripts should be unaffected. The checks are simple. With `isEnabledBGM` unset or 0, music plays at its existing volume; with any non-zero value, the volume is 0. Pressing Escape still reaches the same scene-based branch. The exit dialog still shows the correct localized prompt and button labels, and the result callback behaves as before. A compile in the editor confirms that no reference was missed.